In the publication app, opening "Настройки" from the "Программа" menu after a cancel in the settings dialog gives an editor with no values. Re-opening settings should always show the current configuration, so users can see and change the stored options.

Today the "Настройки" menu item creates vmSettingsEdit directly from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and the settings object. vmSettingsEdit reads settings.PropertyValues. Cancelling in the settings editor reloads the settings, and that empties PropertyValues. ApplicationSettingsBase fills that collection lazily, and reading any one property loads all of them. So after a cancel, the next editor probably sees an empty collection until something touches a property.

I will keep the fix in the menu factory lambda. Before building vmSettingsEdit, I read one property, DbConnectionString, into a local, with a comment explaining why. Changing vmSettingsEdit to force the load itself might be cleaner, but it is shared code and I would need to check who else uses it. The local must not be dropped later as unused. A test should open settings, cancel, reopen, and check that every value is present.